When a new user is created under a branch (Standort), it lands directly under the branch object instead of under that branch's default configuration group. New users should go into the branch's default configuration group; under any other parent they should stay where they are.

Today the parent id passed in is used as the user's container as-is. For a branch that is the wrong place: the branch carries a default configuration group, GuidConfigGroupDefault, and its users belong there. I want one helper in this base class, next to the user language manager, that any caller can use to resolve the container. I don't want each creation path to repeat the branch lookup. It takes the branch manager from Branch.BranchManager, walks BranchQueryAll(false, false, true), and returns that branch's default group when ObjectGuid equals the parent id.

When there is no branch manager, or the parent id is null, or nothing matches, it returns the parent id unchanged, so non-branch parents behave as before. Whether GuidConfigGroupDefault can be empty for a branch still needs a look. The creation code still has to call the helper. Tests should cover three cases: a branch parent maps to its default group, a plain group maps to itself, and null passes through.